The GUID-checking code in AlleVia.SMAP.GUIDS still uses the old names for the stream-type, severity and GUID-type enum members. The shared enums have since been renamed across the codebase, so this file no longer builds against them. It should use the current names and behave exactly as before, so that single-stream GUID checks, severity-based error propagation and document-GUID log suppression keep working.

This file refers to three enum members by names that are now stale. The switch over si.nStreamType checks STREAM_TYPE.SINGLE to reach the single-stream part GUID. The exception handler rethrows when gee.Severity is MSG.Type.ERR or FATAL and otherwise logs and returns false. The GUID-change logging skips GUID_TYPE.DOC, both for new GUIDs and for mismatches. The shared MSG.Type enum now has Information, Warning, Error and FATAL, so ERR no longer exists. MultiLangException defaults Severity to Error. Other call sites already use STREAM_TYPE.SINGLE_STREAM and MSG.Type.Information. The fix is to rename each reference to the current member (SINGLE_STREAM, Error and DOCUMENT) and leave the logic alone.

I won't add aliases back to the enums. Every other file is moving to the new names, and duplicate members would hide where the renames belong. Because FATAL is unchanged, rethrowing still covers exactly Error and FATAL. Logging still skips only document GUIDs. It is worth checking that GUID_TYPE.DOCUMENT stands for the same value DOC did and is not merely the same name, and that no other references in this file still use old names. A test should check that an Error-severity exception is rethrown while an Information one is logged and returns false. It should also confirm that document-type GUID changes are not logged.